The hotspot indicator can show its active image, but nothing puts it back to the style's idle image. Afterwards the tray icon, the extra indicator and the floating indicator window stay stuck on the wrong picture. They should all return to the matching inactive image for the chosen style.

IconActive already picks the active look for HotSpotPictureBox. The per-style inactive images it shows there are hdoff for styles 10 to 38, and per the mapping I am writing, hdoff also covers 7 and 9, hdoffred covers 8, and hd1 covers everything else. Nothing applies the inactive state to HotSpotPictureBox2 and the tray icon. So I want an IconInactive counterpart that selects on IconIndex with the same mapping and sets HotSpotPictureBox2.Image and NotifyIcon1.Icon. It then copies HotSpotPictureBox2's image into ExtraInd and FrmInd.PictureBox1, so all indicators agree from one source. The form icon should follow NotifyIcon1 only when BlinkMyIcon is on, which matches how blinking is tied to the window icon.

Callers of the indicator toggling probably need wiring to this routine, and that still needs a look. A test should check that each IconIndex range yields the right resource and that the form icon changes only when BlinkMyIcon is set.